Two behaviours in the watermark settings and markup code need fixing.

First, when Watermark.ini has no output folder entry, the output folder comes back as an empty string. It should fall back to "output" so that processed images still land somewhere sensible.

Second, setting a numeric value on an element that has child elements currently wipes those children and replaces them with the number, which loses data. Such a call should fail and leave the document unchanged, just as it does when the element does not exist.

The string `Setting` helper always passes an empty string as the default to `GetPrivateProfileString`. A missing `Folder` key under `Output` therefore leaves `s_outputFolder` empty. I'll give the helper an optional default-value parameter that defaults to the empty string. That way the other string settings, like `Text` and `Font`, behave exactly as before, and only the output folder call passes "output". The default belongs in the profile call itself, so an explicitly empty value and a missing key are both handled by the API's own rules rather than by an extra emptiness check. A test should load an ini that probably lacks that key and expect "output".

In `csf`, after locating element iPos, the loop scans forward from its content to find the matching close tag. It counts depth: a closing tag decrements it, and a letter-started tag that isn't self-closing increments it. Whatever lies in between is then replaced with the number, so nested children such as `<b>42</b><c>7</c>` under the root are silently replaced. I'll make the scan return false as soon as it meets any opening element tag. The only thing the loop then still looks for is the element's own close tag.

This drops the `IndexOf('>')` lookup and the self-closing check. It also means a self-closing child like `<x/>` now causes a refusal too, which I think is right, because it is still a child element that would otherwise be lost. The summary comment should say "or it has child elements". The markup test that set the root to 5 should now expect false, with the document string left intact.